InputMgr has clumsy redundant casts in its click and manipulation handling. It casts _markerInstance to Component just to reach its gameObject, and passes a Vector2.zero cast to Vector3 as the end position. These make the input code harder to read and maintain. The casts should go, with behaviour kept exactly as it is.

There are two cast patterns in the input handling. In both the ground-click branch and the goto-destination branch, the code moves the marker to NormalLayer by writing ((Component)_markerInstance).gameObject.layer. Since _markerInstance can reach gameObject directly, the cast is probably just noise, and I can write _markerInstance.gameObject.layer instead. I should still confirm its declared type is a Component subclass. If it were an interface or object, dropping the cast would not compile.

When manipulation ends with no state, SetManipulatorAction gets (Vector3)Vector2.zero. That conversion yields a vector with x, y and z all zero, so Vector3.zero is the same value with no conversion. I am leaving the Ground switch case, the findNearestDestinationPoint calls and the ShowMarker calls as they are. Tests should check two things: ground and destination clicks still move the marker to NormalLayer, and ending a manipulation still passes a zero vector with UpdateType.End.